Several screens in the strategy game kit do not work yet. A bought diamond pack only logs the purchase and gives nothing. The first-purchase pack should give its bonus once and then leave the shop. A gold lottery that costs diamonds is needed, refusing players who cannot pay. A daily sign-in should give one reward a day, even across a restart. The ad-reward page should show the player's ad credits and add one per watched ad. These are the game's main reward and monetisation loops, so each needs UI tests that prove it behaves.

Today IapResultManager listens for IAP_EVENT and only writes a line to the log, so a successful store purchase leaves the profile untouched. There is also no working shop, lottery or sign-in view to drive from the UI, and the ad-reward page still needs a look to check that it shows and updates the credit count. I want each of these to be reachable by pushing its context and clicking named buttons, so the UI tests can hold them to their data tables.

For purchases, I give the goods inside IapResultManager rather than in each shop button. On a successful result it adds the diamonds of every recharge row whose rechargeId matches the product. If the product is in the first-purchase dictionary and KeyCenter.FIRST_PURCHASE_IS_OVER is not yet set, it sets the key and adds the bonus gold and diamonds. Keeping this in the result handler means any purchase path counts, including a direct PluginManager.BuyProduct call, and the once-only rule lives in one place. The Shop view builds one ButtonIap per store product. It hides the first-purchase items whenever the key exists and refreshes on IAP_EVENT, so the pack disappears right after it is bought. The test checks four things: a declined purchase changes nothing, an approved diamond_1 adds its row's diamonds, the first purchase adds exactly its bonus and hides its item, and a second first_purchase buy adds no more gold. It probably also relies on first_purchase having no recharge row, because otherwise the diamond total would differ.

The lottery view charges the price in global data "114" through ButtonDiamond. It draws a row by the chances and adds gold at once, before the strip turns, so closing the view mid-spin cannot lose the win. The confirm view is pushed only if the view is still active. Random.Range on ints excludes its upper bound, so I add one to goldRandomMax to make the range inclusive. The test asserts InRange against the row that ScrollPanel.selectItemIndex reports. The draw subtracts the chances in turn and gives the last row whatever is left, which covers float rounding when the chances sum to 1. After a single spin the diamonds are zero, so a second click must give no gold and should bring up CommonTipView. That refusal probably comes from ButtonDiamond and is worth confirming.

For sign-in, SignView uses the DailyGift claim timer. It reads the day index as ClaimCount modulo the list length before calling Claim, and gives nothing when Claim fails. Refresh marks the days claimed in the current round. While a claim is open that count is the claim count modulo the list length; once today is claimed it is counted so that the last claimed day stays marked rather than wrapping to zero. The button label comes from localization keys "1111" and "1112". The test expects "Claim" and "Claimed today", so those entries have to exist.

The sign-in test covers the awkward cases. A double click on one day pays once. After Engine.Reset the claim must still hold, which depends on the timer persisting its state. Moving TimeManager's TimeStamp ahead by a day must open day 2 and pay its diamonds.

The ad-reward test pins that the count text starts at "0". Clicking watch must raise it to "1", set the profile's AdsCount to 1 and fire WATCHADS_END exactly once. The test steps the engine once after the push, presumably to let the view's first refresh run.